When a page leaves and unsubscribes from the Microsoft ad control, its GeoCoordinateWatcher used for ad location stays alive with its PositionChanged handler attached. Re-subscribing stacks up watchers. The watcher should be fully released on unsubscribe so location tracking doesn't leak or keep running.

The unsubscribe routine detaches AdRefreshed and ErrorOccurred from adMSControl but leaves the gcw watcher alone. SubscribeToW7Ads probably creates and starts a new one each time, so every unsubscribe/subscribe cycle leaves an older watcher with gcw_PositionChanged still hooked. The handler calls gcw.Stop(), and that acts on whatever gcw points to now. If a stale watcher fires, it stops the current one and leaves itself running.

In unsubscribe, when gcw is not null, I'll detach PositionChanged, dispose the watcher and set gcw to null so the next subscribe starts clean. Inside the handler I'll stop the sender, not the field, so a late event after disposal cannot dereference null. The same pattern exists in another page and needs the same fix there. A test should check that repeated subscribe/unsubscribe leaves no live watcher and that a position update still sets Latitude and Longitude.